Three database problems need fixing. When the web sends a different calorie count for an item that was logged on the device, the web value replaces the local one; local should win and the local value should go back to the web as an update. Achievements are never stored. Reading one user's achievements also returns every other user's.

In the calorie-item save path there are two guarded blocks. The first one, under !shouldOverride && item.SyncedFromWeb, copies SyncedFromWeb and SyncedToDevice from tmp, which is probably the existing local item. The second block, under the same guard plus caloriesDifferent, restores tmp.Calories and sets UpdateWeb. For an item that was logged locally, tmp.SyncedFromWeb is false. The first block therefore clears item.SyncedFromWeb before the second block tests it, so the calorie override never runs. The simplest fix is to swap the order: decide the calories first, then preserve the local sync flags. I prefer that to adding a saved-flag variable, because it needs no new state and leaves both conditions as they are.

For achievements, the setup code creates tables for the other models but not for Achievement, so I add a CreateTable<Achievement>() there. GetAchievements already takes userId but ignores it. I filter on UserId with a parameter passed to SafeQuery. I should check that SaveAchievement exists and returns the row count. Tests should pin down three things. A web item with 500 calories saved over a local 300 should read back as 300 with UpdateWeb set. Saving achievements for two users should store them. Asking for one user should return only that user's row.